When a remote player browses another player's shared camera gallery, nothing is fetched until someone actually starts watching a clip. Each clip then starts cold, with a wait before any picture appears. While the gallery is in browser mode, the clip currently highlighted should already be loading on the remote side, so that playing it starts promptly. Playback and the owner's frame-stream fallback should otherwise behave as they do today.

In the gallery state update, one branch stops showing video frames and stops direct playback (its condition is probably `!watchingVideo`). The `else` branch is the only place `UpdateDirectPlayback(state)` runs. That means nothing is fetched while the gallery is in `GalleryNetworkMode.Browser`, even though the state already carries the highlighted clip's `MediaSources` and `MediaKey`. I want `UpdateDirectPlayback` to run when `watchingVideo` is true or when the mode is Browser, so the highlighted clip is prefetched. Replacing the `else` with an independent check keeps the stop branch unchanged. In browser mode, though, that branch still runs `StopDirectPlayback` right before `UpdateDirectPlayback`. I need to check whether that stops the prefetch each update, and whether the retry gate around `_lastDirectAttempt` keeps the playback from restarting over and over.

Once `UpdateDirectPlayback` runs while browsing, its fallback paths become reachable there too. Two of them ask the owner for the frame stream. Both copy the same code: decrement `_framePreviewRequestTimer`, reset it to 2.0 when it runs out, and send `GalleryCommand.RequestFrameStream`. I'll move that into one private helper. The first site only decrements the timer when `GalleryTransferPolicy.ShouldRequestPreview(...)` is true, because the `&&` short-circuits. Calling the helper inside that `if` keeps that behaviour. The second site calls it unconditionally, as it does now.

A test should check three things. Highlighting a clip in browser mode starts a direct fetch for that clip's key. Moving the highlight changes what is fetched. Leaving the gallery stops it. It should also confirm that frame-stream requests are still throttled to one per 2 s in the playing fallback path.